On the new-share page, the two data requests sent for the two lists are not kept anywhere once they are sent. The page therefore cannot refer back to them later, for example to tell which request is current. Both in-flight requests should be remembered by the page.

Right now the method builds two http_RequestArgs, sends each through DataService.Current.Provider.SendRequest, and attaches DoneUI/FailUI handlers (handle_requestor1 / handle_faile… and handle_requestor2 / handle_faile2). The returned objects live only in the locals req and req1, so once the method returns nothing on the page refers to them. The page apparently already has requestor1 and requestor2 fields, and their names match the handlers, but the method never assigns them. Code that reads those fields, such as a cancel step or a check in the handlers for whether a response belongs to the latest request, probably sees stale or null values. I still need to look at how the handlers and any teardown use them.

The simplest fix is to assign req to requestor1 and req1 to requestor2 right after each send, before the callbacks are attached. That way the fields are set before any response handler can run. I am not changing the handler wiring. A test should show that after the load call each field holds the request that was just sent, and that calling it again replaces both.